The IDP manager process does not behave properly when it runs under Mono on Linux, where SocketClient starts it as a child process and tests drive it over its socket. It should start even without a Windows console window, exit when it fails to bind its port, and keep serving when it has no interactive console. It should also build against the relocated SymbolSearch.

Today Main calls GetConsoleWindow and ShowWindow right away to hide or show the console. On Mono those Windows imports probably fail with a TypeLoadException, which takes down the manager before the server starts. I wrap that block in a try and log a warning when the console can't be handled, rather than probing the OS up front. When the server fails to start, Main only returns, and LantetixLink.StartLantetixThread has already started a thread that may keep the process alive. Environment.Exit(0) ends it for certain. At the end, Console.ReadKey(true) is how the user stops the program. Under Mono with redirected input it returns at once, so the manager has to keep running in that case, and I exit only when input is not redirected.

The static import moves from Lantetix.IDP.Wrapper.SymbolSearch to Lantetix.SymbolSearch in the sibling files as well. The new xunit fixture should pin down several things. SocketClient launches exactly one manager, which ProcessInfo must find by its exe name even though Mono runs it. A search returns the expected symbols. Two requests sent in a single write each get an answer.